When a message is serialized, every occurrence of "utf-16" in the XML text is rewritten to "utf-8", and that includes text inside message fields. A LogMessage whose text contains "utf-16" therefore comes back altered. Field content should round-trip unchanged, and only the encoding declaration should be adjusted.

The serializer writes the message through an XmlWriter over a StringBuilder, and that writer declares utf-16. The code then runs a blanket Replace("utf-16", "utf-8") across the whole string so the declaration matches, because the deserializer parses the text as UTF-8 bytes. The blanket replace is the problem: it also rewrites any field value that happens to contain that substring. The declaration comes first in the output, so the first "utf-16" is the one in the declaration. I can find it with IndexOf and use the StringBuilder.Replace overload that limits the replacement to that index and a length of 6. That changes only the declaration.

Other options, such as configuring XmlWriterSettings or writing to a UTF-8 stream, would change more of the pipeline. Parsing the XML again would also cost more than I need. One edge case: if no declaration were present, IndexOf would return -1 and the ranged Replace would throw. The writer probably always emits a declaration, but I should confirm that. The test should round-trip a LogMessage containing "sent as utf-16" and check that its message text comes back exactly.